The host's King_1_Bossfight arena has no model of the boss's burn: nothing on the floor lights up when the boss burns it or when arrows strike it, and a bird standing there takes no harm. The fight's scripted runs cannot show any of this. We want the floor to light and kill a bird on it while lit, to go out again when the checkpoint reloads, and the trace to report how much of the floor is lit. That lets both the full fight and a dedicated burn-death run be checked end to end.

Today the trace from the arena carries phase, health, boss and recs, and the job tests read only those. The room is one outline of walls and floor, so a death zone laid on the floor would see it as a single line. To see the burn I first need the floor split into stretches at the x values in FloorStretches (-832, -560, -352, 0, 352, 832), five in all, each the top of its own block. That is why the walls now drop to a lower bottom. A FightDeathZone of kind Ground then lays a DeathAsset strip along each stretch. I am adding a "lit" trace field in the form lit/all, so "0/5" means dark and "5/5" means fully lit.

I split the floor instead of keeping one outline because a merged line would hide the difference between a boss lighting only the stretch it stands on and the whole floor being lit. Keeping the lines separate makes the count meaningful. For a burn from the boss's spot, the count should be five of five.

For the existing full-fight script (boss.keys) I want to pin down three things. The burns at phase 0, health 2 and at phase 0, health 1 show up as lit traces while the boss's animation starts with "Burn". Phase 1, where arrows strike the floor, also has lit traces. Every lit trace reads "5/5" with the bird alive, since that script keeps the bird off the floor. Filtering on the field not starting with "0/" keeps the checks independent of exact frame timing.

I also need a new keys script, boss-burn.keys, that leaves the bird standing in the burn. Its test should find the first killed trace and require phase 0, health 2, lit "5/5" and a Burn animation. It should then find the first trace after that which is not killed, and check three things there. The respawn is at (-624, -288). The zone is out ("0/5"). The boss is back at Idle(0,96) with health still 2. Finally, the rotation should begin again, which I pin by requiring a later BurnA(0,96). The part of the rule about the checkpoint putting the zone out matters here. Without it a respawned bird would land on a still-lit floor, so that assertion on "0/5" is the key edge case. The rule tests separately cover the lit duration and a bird held in the air surviving.